The percentile calculation is harder to read than it should be. The local holding the sorted input array is called `result`, which suggests it is the computed answer when it is really the data being searched. A throwaway variable also sits before the return in the averaging branch. I want the method to read clearly for future maintainers, and its behaviour must not change at all.

The method orders the sequence when `sorted` is `SortStatus.Unsorted` and copies it into an array. It then sets the rank position n to the array length times p. When n is whole, it averages the elements at n - 1 and n, with both indices clamped into range. Otherwise it takes the element at ceil(n) - 1. The array is named `result`, so expressions like `result[n2] + result[n1]` read as if the output were being indexed. The averaging branch also stores the average in `i` and returns it on the next line. I plan to rename the array to `values` everywhere it is used and to return the average directly. I considered moving the clamping into a helper, but that would change structure as well as names, and I want this to stay a pure rename.

The comparisons, the clamp targets and the indexing expressions keep the same form under the new name. Only local identifiers change, so no callers are affected. A test should pin the documented cases. For 1, 2, 3, 4 with p = 0.5 the answer is 2.5. For 1 to 5 with p = 0.5 the answer is the element at index 2. p = 0 gives the first element and p = 1 the last. Sorted and unsorted input should give the same answers.